Find References in the script editor has three problems. When two lines of a script are identical, every match on the later line is reported with the line number of the first one, so jumping to a result lands in the wrong place. For library function and standard keys, the "case sensitive" option does the opposite of what it says: ticking it ignores case, and leaving it off compares case exactly. Finally, validating service cross-references can recurse without end when two services call each other. Results should point at the right line, honour the case option, and validation should always finish.

In the tag search, the property text is split on newlines and each line is walked with a TagEnumerator. Every reference is built with `splitted.IndexOf(splittedItem) + 1` as its line number. IndexOf returns the first line with equal text, not the line being walked. A script that repeats a line, which is common with blank-ish or boilerplate lines holding the same tag, puts all of those hits on the first copy's line. The same call appears in every match branch: whole word, "@" prefix, "*x*", "*x", "x*" and plain contains. It is also used in the library and standard key branches further down. IndexOf also scans the list again for each hit, which is wasteful, but the wrong line is what matters.

The fix I want is a counter kept next to the foreach. I set it to zero before the loop, add one at the top of each pass, and pass it wherever IndexOf was used. That keeps the numbering 1-based, which is what `+ 1` gave before. I prefer this to turning the loop into an indexed for, because the loop body stays as it is. The expression search that feeds the library branches runs inside the same loop over `splitted`, so it uses the same counter. The other editor file has the same IndexOf pattern over `lines`, and I am giving it the same counter so the two stay consistent.

The case handling for `PHIFunctionLibraryDictionary` keys and `SearchHelper` keys is inverted. The code calls ToLower on both the key and the text to match when `isCaseSensitive` is true, and leaves them untouched when it is false. The existing comment even says so. I am swapping the arms: a case-sensitive search compares as typed, and any other search lowercases both sides. The dotted "key.item" comparisons further down use Equals on the raw strings and never look at `isCaseSensitive`. I am leaving them alone here, though they probably deserve a look.

CheckCrossReference returns a cached value for docA when there is one. Otherwise it walks the regex matches of service calls, adds a null entry for any callee it has not seen, and recurses into the callee. The only thing that stops the recursion is reaching docB. If A calls B and B calls A while C is being validated, the walk goes round forever. The existing comment describes exactly this case.

My approach is to set `crossReferences[docA.Name] = true` before the match loop, so a service counts as clear while its own walk runs. For each callee I then read its entry first. If it has a value, either a finished result or a walk still running, I reuse it. Only a null entry leads to recursion. A cycle that does not pass through docB now ends at the first service visited twice. An early false still returns at once, as before. I chose this over a separate visited set passed through the recursion because the dictionary already has the three states I need: missing or null for unvisited, true, and false. It also keeps the method's signature unchanged.

Tests should cover several cases. A property with two identical lines, each holding a tag, must report two references with different line numbers. Library key searches with the case option on and off must match in the expected direction. Two services that call each other, validated against a third, must return rather than recurse forever. A chain that really does reach docB must still report false.